In the editor pane, the private flag that decides whether Save opens a "save as" dialog is called `Dirty`. It does not mean the text has unsaved edits. It means the pane is not yet tied to a file on disk: it is true for a new pane and becomes false after a successful save-as or open. The name misleads anyone reading Save or the exit prompt into thinking it tracks modifications. The flag should be named for what it actually means, with no change in how saving, opening or closing behaves.

In guNaEditor, `Dirty` starts true in the constructor. Save checks it to decide between showing a SaveFileDialog and writing straight to editor.FileName. It is set to false only after editor.SaveFile returns, so a failed write leaves it set and the next Save asks for a name again. Opening a file also clears it. The summary comment on the field already says it means "true until the pane is tied to a file on disk". So the problem is the name, not the logic. "Dirty" suggests unsaved changes, and the exit prompt, which tests `Dirty || text length > 0`, reads as if it checked modifications when it does not.

I'm renaming the field to `isUntitled`, which matches the comment and how the dialog branch uses it. I considered other options. Deriving the state from whether editor.FileName is empty would change behaviour whenever FileName gets set elsewhere. Adding real modification tracking would be a separate feature. A plain rename keeps every code path identical: the constructor assignment, the Save branch, the two places that clear the flag, and the close condition. The comment inside Save that refers to the flag by name needs updating too. The same cleanup touches misleading names in other files, such as the grid font property keys, the filter dialog group box, and a few locals, but that work lives in those files.

Since the field is private, no other class should reference it. I still need to check for any other part of a partial class or any designer code that might. Tests should confirm behaviour is unchanged. A new pane prompts for a file name on Save. After a successful save-as or open, Save writes without a dialog. If SaveFile throws, the next Save prompts again.